When a magic bullet destroys an obstacle, the broken-obstacle debris appears at the bullet's position instead of where the obstacle stood. The pieces look offset from the obstacle. The debris should spawn exactly at the destroyed obstacle's location so the break looks right.

In ObstacleDestruction's hit handling, when a magic projectile collides, the code notifies AchievementHandler and instantiates mg_prefabBreak at _colMagic.gameObject.transform.position. It then destroys both the bullet and the obstacle. At the moment of the collision the bullet sits at the edge of the obstacle's collider, or even partly inside it, rather than at its centre. So the broken prefab, the parent with all its fragment children, is placed at the wrong point. The fix is to use the obstacle's own transform.position. That is the object the fragments are meant to replace, and it still exists at that point because Destroy only takes effect at the end of the frame.

I am keeping Quaternion.identity. Matching the obstacle's rotation with transform.rotation could also be worth doing for rotated obstacles. But the complaint is only about position, so I'll leave the rotation alone. A check should confirm that the spawned debris's position equals the obstacle's position, not the bullet's, for hits from any direction.